The soil-metal discrimination tool does not cope well with a missing reading. When one input element, such as G2, is dummy at a point, Chi2 and every discrimination channel at that point should also come out dummy. A value built from an incomplete point is misleading, and it could be taken for a real anomaly.

aetcsoilmetaldiscrim fits each point against the soil vector across all the selected elements. It then writes Chi2 and one discrim channel for each element. I need to check how the fit handles a dummy input. If the dummy is read as an ordinary number, or if that element is just skipped, then Chi2 and the residuals at that point mean nothing, and the other elements' discrim values are probably skewed too. The right outcome is that a point with any dummy input gives dummy (-1.0E32) in every output channel, not only in the channel of the missing element. A residual from a partial fit is not comparable with its neighbours.

To pin this down, I will extend the existing no-custom-vector test. After Settings writes the database, I will swap the G2 value on the 40 m row for "*". I will then assert that Chi2, G1_discrim, G2_discrim and G3_discrim are all exactly -1.0E32 at index 40. The checks at points 21 and 61 stay as they are, so they still show that the good points are unaffected.